The comments in our test classes still tag each case with tracker and checklist references such as "Issue 26:", "J39", "J35, J38 (issue 36):" or "Issue 41 item 3 (J35)". Anyone reading the tests now has to decode references they cannot resolve from the code, and those references add nothing to what each test checks. Please take them out of the test comments across the test project and keep each comment's description of the behaviour it pins down, reading as proper sentences. Test code and behaviour must not change.

Every comment in this documents test class describes the scenario in plain words, but many of them open with a reference label. The class header reads "011 documents (issue 18, J35-J43):". Individual tests carry prefixes like "J39", "Issue 35 item 3:", "J37 (issue 36):" and "Issue 41 item 3 (J35):". One note inside a test body, before the assertions about "rappresentata da" and "committente", starts with "Issue 35 item 1:". A reader of the test cannot resolve these tags from the code, and they will go stale. The prose after each label is what documents the test, so that is what I keep.

The cause is simply how the comments were written: many recorded where the work came from. The same habit runs through the sibling test classes. The drawings tests use "J31" and "J34" labels. The sheets tests open with "Issue 17 (J30-J34):" and use "J29, J30:" further down. The tree-editing tests open with "Issue 16:" and use "J19:" and "J20:" throughout. Fixing only this class would leave the convention half applied, so I go through all of them together. The project probably has more files like these that also need a look.

I could keep the references and make them resolvable, for example with a link or a trait attribute on each test. That brings back the external dependency I want to drop and touches test metadata rather than comments alone. So I remove the labels and leave the descriptions intact. The "011" prefix in the class headers stays, because it names the area of the program under test rather than a tracker entry. Method names, asserts and helpers such as Campo and Composta stay untouched.

The edits need some care, because dropping a prefix often leaves a sentence starting in lowercase. "J37 (issue 36): a switchboard's conformity…" has to become "A switchboard's conformity…", and likewise "The firm's holder represents it", "The permit and the delivery point…" and "\"Annulla selezione\", …". Where the label sits in the middle of a sentence, removing it must not break the grammar. In the tree tests, "(issue 35) the electrical, TV-aerial and CCTV ones also their BUL page" becomes "the electrical, TV-aerial and CCTV ones also their BUL page". In the tree header, "(J19-J29, F-Gas documents)" carries real content, so it becomes "F-Gas documents too" instead of disappearing. The sheets header loses its "Issue 17 (J30-J34):" lead, and "Sheets of a pratica…" now begins the sentence.

Some wrapped lines get shorter once the labels go, such as "The permit and the delivery point typed on the BUL page of an". I leave the later lines of those blocks as they are rather than rewrapping whole paragraphs. That keeps the edit easy to review as comment-only.

No test should behave differently. The check is that the project still builds and the same tests pass. A search across the test sources for "Issue " and "J" followed by digits should find nothing left in comments. Function names must not be hit by that search, and some contain capital letters that could match a loose pattern, so I read each hit rather than replacing blindly.